Device cleanup in the device manager is unreliable. A POS device is only closed when it happens to be enabled. If an operation fails before enabling, or the device is released first, it stays open. Later claims or opens of the same printer or device then fail. Every device that was opened should be closed.

Today, several finally blocks close the device only when `device.DeviceEnabled` is true. Being enabled is the last step after open and claim, so a failure between open and enable skips the close. So does a failure during enable. The device is left open, and probably claimed, and the next operation on it can fail. The receipt printing path is worse. Its finally block releases the device when it is enabled but never closes it at all, so every print call leaves an open device behind.

The condition that actually matters for closing is whether the device is open. So I check `device.State != ControlState.Closed` instead of reusing the enabled flag. In the print path I keep the existing release when enabled and then add a separate close guarded by that state check. Close should run after release. It also has to run when release was skipped because the device never got enabled. The null checks stay. A test should pin down that a device which opens but fails to claim or enable ends up in the Closed state. It should also pin down that repeated print calls succeed.